Geometry and Revit helper methods such as GetCurvesIntersectionPoint and CurvePlaneIntersection can only be called as static utilities, like Class.Method(curve, ...). Callers want to call them fluently on the object itself, like curve.GetCurvesIntersectionPoint(other), so geometry code reads naturally and chains more easily.

In this file, GetCurvesIntersectionPoint takes two curves and returns the first point where they meet, or null when they do not. CurvePlaneIntersection takes a curve, a plane and an unbound flag, and returns where the line, or its endless extension, crosses the plane. Both are ordinary static methods, and the same pattern holds across helpers in other files: NewPlane, PickVector, GetEndPoints, the wall helpers, the opening-box checks and GetNormal. The fix is to mark the first parameter with `this`. The logic and return values do not change, and existing static calls still compile, so no caller has to be rewritten.

This only works if each containing class is static, non-generic and non-nested. That probably holds, but I still need to check each one. I also need to check for new ambiguity when several extensions with the same name apply to one type. IsLineIntersectingBoxes is the case to watch, because one overload takes Line and others take Curve. The private IsWallEndIntersectableWithItself also needs care, since it shares a name with a public overload. Null receivers behave as before: both methods here still receive null and handle it themselves. A test should call both methods in extension form and confirm they return the same results as the static calls.